The indexed heap in net.dalnotro.ssg.game.util keeps its element count in a field named with a verbatim-escaped double-underscore identifier, @__size. The name is hard to read and looks out of place next to the public size() method. It also goes against the naming used elsewhere in the utility code, which is being tidied at the same time. I want the field to have a plain, descriptive name. The heap's behaviour and public API should stay exactly as they are, so callers and other code are unaffected.

SimpleIndexedHeap stores the number of live elements in a private int, @__size. Nearly every method reads or writes it. add compares it against heap.Length, calls grow when the array is full, and then takes the post-increment as the insert slot. size returns it. clear walks up to it to reset each element's index to -1, then nulls that range. poll decrements it and uses the new value as the last slot. siftDown halves it with an unsigned shift and bounds the right-child check by it. heapifyAll starts from half of it minus one. The leading @ and double underscore add nothing. The identifier probably only took that form to avoid colliding with the size() method, and in C# a field and a method with different names never clash anyway.

I'll rename it to count. That is the conventional C# word for this and matches the rename I'm making in SimpleHashSet, so the two collections read alike. I considered using a Size property, but that would add API surface and duplicate size(), which callers already use. A plain private rename is the smallest change. Every occurrence has to move together: the declaration, add, size, clear, poll, siftDown and heapifyAll. Missing one would fail to compile rather than misbehave quietly.

There is no behavioural change. The >= check before grow, the post-increment, the unsigned shifts and the right < count bound all stay exactly as they are. A test should pin down that size() tracks adds and polls. It should also check that poll on an empty heap returns default, that clear resets every element's index to -1 and size to 0, and that heapifyAll followed by repeated polls yields elements in ascending order.